The manga thumbnail provider fails quietly and leaks resources. If Content/Manga.xml lists no page, it crashes on a null path. HTTP responses and streams stay open after use, and a GDI+ Bitmap is never disposed. Any error is swallowed, so Explorer sees success with no thumbnail. Failures should go back to Explorer as real errors, and every handle should be released.

Right now the extraction routine reads the page path from Content/Manga.xml and, if nothing matched, goes on with `file` still null. The `file.ToLower()` call then throws a NullReferenceException that carries no meaning. When the HTTP status check fails, the method returns early without closing `httpRsps`. When the fetch succeeds, the response stream is copied into a MemoryStream but never closed, which probably keeps the connection tied up. Later, the System.Drawing `Bitmap` that wraps the pinned pixel buffer is created only to call `GetHbitmap` and is then left for the finalizer. On top of all this, the outer `catch` is empty, so every failure disappears. Explorer sees a normal return with no `hBitmap`.

I'll throw an InvalidDataException naming Content/Manga.xml when no page is found. I'll close the response on the early return, using `?.` in case it is null. I'll close `imageStream` right after `CopyStream`, because the MemoryStream copy is all that BitmapImage needs. I'll wrap the `Bitmap` in `using` so it is disposed while still inside the `fixed` block. I'll leave the HBITMAP itself alone, since Explorer owns it. The catch will rethrow, so the COM layer reports an error HRESULT.

The installer has the same kind of leak with RegistryKey handles, so each key gets closed there too. A test should check that a manga with no page entry raises an error rather than returning quietly.